The radio station pages freeze and crash too easily. On opening, a page waits for the schedule to download before it shows anything, and a network or parse failure there brings the page down. The live-stream setup also fetches its XML on the UI thread, and a failure there, such as an empty feed, is an unhandled crash. Tapping the WhatsApp button when the app is not installed also crashes.

Pages should open at once and fill the schedule when it arrives. A failed fetch should leave the list or stream empty instead of crashing the app.

Right now the constructor sets LVSolmetorSchedule.ItemsSource = getInfo() directly. getInfo builds a WebRequest to the schedule JSON and runs synchronously, so the page is not built until the download finishes, and any network or parse exception escapes from the constructor. OnAppearing calls loadAudio, an async void method. loadAudio loads the live-stream XML through XmlReader.Create and xmldoc.Load on the calling thread. It then indexes Qtvurl[0], which throws when no ArrayOfT node matched. Because the method is async void, nobody can catch what it throws, so it brings the process down. The WhatsApp handler's catch rethrows as a bare Exception, which turns a missing app into a crash.

For the schedule, I want the constructor to return at once. A constructor cannot await, so I'll add a small async void loadSchedule that awaits Task.Run(() => getInfo()), assigns ItemsSource on the continuation, and swallows exceptions. Here async void is acceptable because the method catches everything itself. I'm keeping getInfo as it is rather than rewriting it around HttpClient. That keeps the change small, and the same shape repeats across several station pages that need the same treatment. getInfo's comment has to change, since it will no longer run from the constructor. The ItemsSource assignment happens after the await, so it returns to the UI context, which is what Xamarin.Forms needs.

For audio, I'll make loadAudio return Task and have OnAppearing become async void with a try/catch around the await. OnAppearing is an event-style override, so async void is the only option there. The important point is that exceptions now land somewhere. The blocking XML work moves onto Task.Run: first creating the reader, then loading the document. The reader is created and consumed across thread-pool hops, but only one thing touches it at a time, so that is fine. The empty-feed Qtvurl[0] case now ends in the catch, and the page simply stays silent. I'll update that comment.

I'll also drop CrossMediaManager.Current.Dispose() between Stop and Play. Disposing the shared singleton and then immediately calling Play on it looks risky, probably worse now that re-entry is cheap and repeated OnAppearing calls can overlap. Stop alone, together with ClearQueueOnPlay where a page sets it, should be enough to restart the stream cleanly. I should still check that nothing else relies on Dispose having run.

For the WhatsApp catch, rethrowing gains nothing, so I'll swallow it and leave a comment saying the tap does nothing without the app. There is one edge case I'm not addressing: if the user leaves the page quickly and comes back, two loadAudio calls may interleave. Each one calls Stop and then Play, and with the queue cleared on play the later call should win. I'm not adding cancellation now. The same changes apply to the other station pages, which share this structure.

A test should pin down several things. Constructing the page with the schedule endpoint unreachable must not throw, and must leave ItemsSource null or empty. OnAppearing with a feed that has no ArrayOfT root must not crash. With a valid feed, the list fills after a delay instead of blocking construction. Reappearing on the page still restarts playback.